The tutorial level shows the full HUD from the first moment: status bars, shoot button, weapons selector, and the bazooka. New players face controls that the tutorial has not yet explained. Each HUD part should stay hidden until the tutorial step that introduces it. The job test should check this.

Today the tutorial branch of the scene setup only clears the level counts and sets privateMinTick. It leaves status.showStatusBars, showShootButton and showWeaponsSelector, and weapons.BZEnabled, at their defaults. So the health bar and the select button are drawn from the start. I'll turn all four off when the tutorial level is built. I'm doing it there, not in each HUD component, because the tutorial is what owns the pacing. The tutorial steps then turn each one back on as they come up. I still need to check that each step really sets its flag, probably in the tutorial script.

In the job test I'll pin down the sequence. At "Move around 360 degrees", neither hudHealthTexture nor hudSelectButtonTexture should be drawn. By "press the button to shoot", the health texture is drawn but the select button is still not. That proves the parts come in one at a time, not all at once. Later steps could assert the selector and the bazooka in the same way.